When saving tray positions in the configuration form, the capillary count for device types other than ProteoAnalyzer is looked up by list position. The second device type's count list begins with an extra "96", so the wrong count is used and the tray and row chosen can end up stored under a different count. Saving should use the count the user actually picked.

SaveTrayPositions takes comboNumCaps.SelectedIndex and indexes AppInfo.NumCapOptions with it. It corrects this by parsing the item text only when deviceTypeSelection is "ProteoAnalyzer". For the second device type, whose list starts with an extra "96", every index is shifted, so choosing "12" probably resolves to another count and the 12-cap buffer position is never written. I could add one more branch for that type or offset the index, but both break again whenever a list changes. I would rather always parse SelectedItem, as btnSaveDevice_Click already does, and drop the ProteoAnalyzer special case. That assumes every item parses as an integer, which I should check for each device type's list.

The test selects deviceTypeSelection index 1 and invokes InitDevSettings through reflection to rebuild the lists. It picks "12", tray index 2 and row index 1, and calls SaveTrayPositions. It then asserts that C_Config.PosBuf12 equals AppInfo.GetAbsStagePos(1, 2). Afterwards it reloads the configuration so later tests are unaffected.